In two tests, the started main form is stored in a local variable on one line and then handed to a separate using statement. This leaves the variable usable after it is disposed and reads awkwardly. The form's lifetime should be bound to the using block itself.

Two tests declare a form with ProgramHelper.StartProgram() (one test uses the out messages overload) and then write using (frmRestarted) or using (frmMain) on the next line. Disposal already happens at the end of the block, so behaviour is correct. The problem is scope: the variable stays visible after the block, so a later line could touch a disposed form without any complaint from the compiler. If StartProgram returned and anything ran between the two lines, that gap would also be a place where the form could escape disposal.

My plan is to move each declaration into the using header. Then the form's scope ends where its lifetime ends. In the second test, the messages list still has to be declared before the using, because the out argument fills it and the assertions inside the block read it. The assertions themselves do not change. No new test is needed. Both tests just have to pass as before, with the forms still disposed at the end of each block.